The empty-state check in the downloads list test opens the downloads page twice: once to count the rows and once to read the empty-view text. Both assertions should run against a single opened page, so that they describe the same screen state and the test avoids redundant page construction.

Right now, DownloadsListsEachCachedFile calls OpenDownloads() twice before any files are written to cacheDir. One call feeds Rows(), and a separate call is used to find the downloadsCollectionView and check that its EmptyView is "No files available". That means the "no rows" claim and the "empty message" claim are made about two different page instances. If opening the page has side effects, or if later changes make the two instances diverge, the test could pass without ever showing that a single page is both empty and displaying the message. It also builds a page that is never needed.

My fix is to open the page once into a local, empty, and run both assertions against it. The rest of the test, which writes payslip.pdf and files.ZIP, stays as it is; it probably opens a new page to see those files. The test should establish that one instance has no rows and shows the empty text.